In the install wizard's view model, two names read wrong. The analytics settings field is spelled with awkward casing, and the handler for the "FinisherAhead" page is called "FinisherHead", which doesn't match the page key it serves. Please tidy these names so they read correctly and match their page keys. The wizard's behaviour must stay exactly the same.

The view model has a private readonly GASetting field named gAsetting. That casing fits neither camelCase nor the acronym style used elsewhere. It is used only where the select-printer page is set up: analytics are switched OFF first, then ON only when licenseContentView.IsEnableGA is exactly true. The page switch routes the "FinisherAhead" case to a private method named FinisherHead, so the method name and the key it handles don't match. That makes searching and reading harder. I'm renaming the field to gaSetting and the method to FinisherAhead so they line up with the case label.

Both members are private, and the uses I'm changing are the declarations, the switch call site and the two UpdateGAInfomation calls. No other class can refer to them unless something uses reflection, which is unlikely in a view model. I'll still search the project for the old names, including any XAML bindings. I'm leaving UpdateGAInfomation's misspelling alone because it belongs to GASetting and renaming it would spread beyond this file. Nothing about behaviour changes, and the OFF-then-ON order and the nullable check stay as they are. A build plus walking the wizard to the finisher page and past the licence page with GA on and off is enough. An existing test would only need to confirm the analytics state still follows IsEnableGA.